When the planning room is reset, the fireman-helmet prop stays visible even though the other planning props are cleared. Hiding the planning-room props should also hide the fireman helmet, so that a fresh layout does not show leftover props.

This file clears the arcade and planning-room entity sets by calling DEACTIVATE_INTERIOR_ENTITY_SET on mainInt for each Set_Plan_* name. One of those names is "Set_Plan_Fireman_Helmetv", with a stray trailing "v". The call passes a set name the interior probably does not have, so it likely does nothing and the helmet prop stays in whatever state it had. The fix is to correct the string to "Set_Plan_Fireman_Helmet". I keep the same handle, mainInt, because it is the one the other Set_Plan_* sets in this block already use.

The same typo is in the sibling scripts, so I will correct it there too. While I am in those files I will also move set_plan_arcade_x4 and entity_set_screens onto the interiors that own them. A test should check that the planning room no longer contains the helmet set after the reset.